When the insurer's TISS web service cannot be reached, cancelling a guide (CancelaGuia) and querying an authorization's status do not return a usable result. Today the transport failure only shows up later, while the code tries to read a reply that never arrived. Both calls should behave like SolicitacaoProcedimento does: return a result that keeps the sent XML, has no reply XML, and carries the transport error text as the glosa description. The clinic can then see why the request failed.

In the Dratarel integration class, which is probably the 3.03.03 one, SolicitacaoStatusAutorizacao and the method that parses a reciboCancelaGuiaWS both follow the same steps. They set retorno.XmlEnvio, call _servicoSoap.SoapRequest, and then go straight to ResponseContentBody.XmlToObject. Neither checks _servicoSoap.Mensagens, and the summary comment admits this, unlike SolicitacaoProcedimento. If the connection fails, the parse runs on whatever empty or absent body is left. The failure therefore comes out as a parse problem instead of the real reason. I plan to copy the guard SolicitacaoProcedimento already uses. If Mensagens.Any() is true, I set retorno.StatusGlosa to a new StatusGlosa whose GlosaDescricaoWs is Mensagens.ToStringList(), and I return early. I prefer this to try/catch around the parse because it reports the transport error itself and matches the other method. I also need to fix the summary comment, which becomes untrue once the guard is in place.

The return comes before XmlRetorno is set, so XmlRetorno stays null and XmlEnvio is kept. The test should pin down exactly that. I build an AtendimentoClinica with a beneficiary, a requesting professional and both guide numbers. I point the contract at a closed local port and call CancelaGuia with a real ServicoSoap. The test then asserts three things: XmlEnvio contains "cancelaGuiaWS", XmlRetorno is null, and GlosaDescricaoWs is not blank. The test needs a using for the Tiss WS view models namespace.